On the software install page, picking a USB stick does not stick. The drive list refreshes itself on a timer, and each refresh drops the user's choice and disables Next again, so moving on to the copy step is unreliable. The chosen drive should stay selected across refreshes for as long as it is still plugged in. The copy progress dialog should also show a clear success or error line after the copy and after the eject, so the user knows whether the stick is ready to remove.

RefreshUSBList sets uSBStickBindingSource.DataSource to a fresh USBStick.GetUSBList() and then enables NextButton only when UsbLlistBox has a selected item. Replacing the data source resets the selection. Because the refresh runs on a timer, whatever the user picked is lost at the next tick and Next goes grey again. I plan to read UsbLlistBox.SelectedItem as a USBStick before the refresh, assign the new list, and then set SelectedIndex to the position of the stick with the same DriveLetter. I compare drive letters because each refresh builds new USBStick objects, so matching by reference would probably never succeed. Pausing the timer while something is selected would not work well, because a stick that gets unplugged would never drop out of the list.

If the chosen stick is gone, FindIndex returns -1. Setting SelectedIndex to -1 clears the selection, so Next correctly turns off again. When nothing was chosen, I leave the selection alone. ToolsForm has the same refresh logic and needs the same fix.

The copy worker reports STATE.COPY, COPY_ERROR and EJECT_USB_Finished. The progress dialog defines COPY_FILES_SUCCEED, COPY_FILES_ERROR, EJECT_USB_SUCCEED and EJECT_USB_ERROR, each with its own status text, so the worker needs to report those names. A test should select the second of two sticks, wait through several refreshes, and then press Next. It should check that the dialog's status lines match the success sequence and that only that stick was erased, written and ejected, with the first stick left untouched. It should also check that Next stays disabled when no stick is plugged in.